The gameplay script still relies on the Boo.Lang runtime library. It uses that library for ordinary string building in its log messages and screenshot path, for one null check on an array, and to build the argument table it hands to iTween. We want this script, and the menu script that builds PlayerPrefs keys the same way, to compile and behave the same without any Boo.Lang reference. That way the project can drop that runtime dependency. Log text, screenshot file names, saved progress keys and the colour animations must stay unchanged.

Right now `play` imports `Boo.Lang` and `Boo.Lang.Runtime`, and every place it joins text goes through `RuntimeServices.op_Addition`. That covers the `DebugLog` and `Debug.Log` calls about screen size, the loaded scene, the touched object, the selected colour and the RageSpline palette scan, plus the path passed to `Application.CaptureScreenshot`. Nested concatenations become chains of `op_Addition` calls with a `(string)` cast around the result. The palette builder checks `RageSplineSceneArray` with `RuntimeServices.op_Equality` against null. The colour animation builds its iTween arguments as `(Hashtable)new Hash()`. None of this needs Boo. It only makes the script depend on a runtime library we no longer want to ship.

My fix is to rewrite each of these with plain C#. Concatenations become the `+` operator, which calls `ToString` on the numbers, the `Color` values and the floats from `GetTextureAngleDeg` and `GetTextureScaleInv`. The helper probably does the same, so the log text should not change. The first operand of each chain should stay in place so that string concatenation starts from it. In the `eulerAngles.z + " RS:" + …` log the float comes first, and adding it to a string still gives a string. The screenshot path keeps its exact shape: the directory, then the `string.Format` result with the timestamp and `.png`. So the same-second overwrite that its comment describes is neither fixed nor changed here.

The array check becomes a plain `RageSplineSceneArray == null`. Against null, a reference comparison gives the same answer as the runtime equality helper. I will not add an empty-array check on top of it. The comment already says that a scene with no RageSpline children yields an empty palette, and that path should keep working as it does now. For the iTween table I will construct a `Hashtable` directly. iTween reads keys like "from", "to" and "time" out of a `Hashtable`, and the cast shows that `Hash` was only ever being used as one. The `(iTweenArg as Hashtable).Add` calls that follow can stay as they are.

I considered keeping a small local helper that mimics `op_Addition`. I decided against it. `+` is clearer, needs no casts, and is what the rest of the code would naturally use. `UnityScript.Lang` stays, because `colors.Push` and possibly other code still rely on it. This change only removes Boo, not that namespace.

The menu script has the same problem in a more sensitive place. It builds PlayerPrefs keys as the button or scene name followed by `"_done"`, in the reads that decide whether all scenes are played, in the per-button display state, in the reset loop and in the shake-on-undone logic. Those keys must keep their exact spelling, or saved progress would silently read as 0. So I will make that file's `RuntimeServices.op_Addition(name, "_done")` calls plain `name + "_done"` and drop its `Boo.Lang.Runtime` import. Any other files that still import Boo also need a look before the assembly reference can go.

For testing, the main things to pin down are that a scene's done flag written before the change is still read afterwards under the same key, and that resetting sets every key to 0. After that, I will check that the debug log lines for screen size, touched objects and palette colours read as before, including the formatted `Color` text. Two more checks cover the screenshot name, which should keep the `DCA_yyyy-MM-dd_HH-mm-ss.png` pattern under the screenshot directory, and the colour animation, which should still hand iTween its "from", "to" and "time" entries. Finally, the project should build with no reference to Boo.Lang.